The program never reaches its database. OpenConnection and OpenOLEDBConnection do nothing, and GetDBPfad returns an empty path. Labels, settings and everything else that depends on the Access file come up empty. It should open the database given by the DBPfad setting. With no setting, it should use the usual file in the program folder. A failed open, including on Mono, should leave the connections unopened instead of crashing.

Right now clsMain's OpenConnection and OpenOLEDBConnection are empty, and GetDBPfad returns "". So modMain.Conn and OLEDBConn are never opened, and anything that reads tables such as Sprachen gets nothing. I'll have GetDBPfad read the "DBPfad" value under "Cars-Management"/"Settings" with GetSetting. If that is empty, it falls back to db\Fahrzeuge.accdb under Application.StartupPath, built with Path.Combine so it also works off Windows. Both opens use the ACE.OLEDB.12.0 provider on that path. Each is wrapped in a Try that swallows the failure. The caller then sees a closed connection rather than an exception, so the callers that test Conn.State need a look to confirm they really do. OpenOLEDBConnection also constructs the OleDbConnection itself.

Mono is the tricky case. Creating an OleDbConnection there throws, and the half-built object's finalizer can then end the process. A Try around the constructor isn't enough, so I check Type.GetType("Mono.Runtime") first and exit early, leaving OLEDBConn Nothing. Any code that uses OLEDBConn probably needs a Nothing check. A test should build a fresh database, make sure Sprachen has row 458, clear modMain.dict and run ReadAllLabelText. It should then check that GetItem returns German for SprachID 1, English for 2, and "" for an unknown id such as 9999.